The interop helper class that every wrapper in the camera SDK binding calls is named `Module1`, and its allocation helpers are called `@new` and `delete`. These names are unclear and read like C++ operators. Readers should be able to tell from a call site what it does. Allocation and SDK calls should be behaviour-identical afterward.

Today `Module1` holds both the `DllImport` entry points of the EvredorCamera SDK and three memory helpers. `@new` wraps `NativeMemory.Alloc`. Two `delete` overloads both end in `NativeMemory.Free`, and the sized one ignores its size argument. In `EvtParamAttributeDotNet` the constructor allocates 4 bytes through `@new`, and `ReleaseNative` frees the block with the unsized `delete`. The `@` escape and operator-like names tell a reader nothing. I'm renaming the class to `NativeMethods`, `@new` to `Alloc` and `delete` to `Free`, and I'm keeping both `Free` overloads so the sized call sites in the camera, frame and AVI wrappers compile unchanged. The bodies stay the same, so behaviour does not change.

Because the class is shared, every call site moves together: ConstructCamera, ListDevices, ConvertFrame, OpenAviFile and the others. Here I also update the comment that mentions the unsized delete. A test only needs to check that the project builds and that constructing and disposing each wrapper still allocates and frees without error.